The hero movement tests and the camera tests each keep their own private copy of the same "hold Jump, then record the highest value" helper. The two copies differ only in what they read and how many frames they run. This duplication should go, so that jump-height checks are written once and behave the same way in both places.

Today HeroMovementTests.Peak reads the hero's y position over 150 frames. It presses Jump once and releases it when i reaches the held count. CameraTests.Peak reads the camera's y over 120 frames and sets the button every frame to i < held. Apart from that they are the same loop: press, step Engine.Frame, take Mathf.Max over a running peak that starts at float.MinValue. I'll move this into the shared Play helper class and pass in a reader delegate, the held frame count and the total frame count. Taking a delegate instead of a Level keeps the helper free of any choice of object or axis.

I'll use the camera version's per-frame SetButton(i < held). It gives the same button state on every frame as the set-once-then-release version, and it needs no separate press before the loop. Both test files then drop their private Peak and call the shared one with their own lambda and frame count: 150 for the hero, 120 for the camera. That keeps their assertions on the same numbers as before.